The editor tool's appearance override no longer builds. It still refers to a phase constant and a back-color flag that the appearance resolution code has dropped. It should compile against the current names and still let the tool's edit area show the edit appearance while keeping its back color out of the tool-level pass.

The override of the appearance phase hook checks `ToolBase.ResolveAppearancePhaseInfo.PhaseConstant.DefaultAppearance`, but the phase enum is now `ToolBase.AppearanceResolutionPhase`. Other tools compare against `AppearanceResolutionPhase.Tool` for their tool-level pass and `Initial` for the earliest one. For a non-vertical edit area, the block applies the edit appearance when `order.UseControlInfo` and `HasEditAppearance` hold. It then removes the back color from `requestedProps`, so that color can bleed through, for example in combo buttons or when the tool is active. That removal uses `AppearancePropFlags.ButtonBackColor`, which probably no longer exists, so I switch it to `AppearancePropFlags.BackColor`.

I map the old constant to `Tool`, not `Initial`. The tool-appearance pass is where sibling tools apply their own appearance, and the call to the base class below depends on it. `Initial` is the earliest phase and would run before the tool's settings. Vertical tools and non-edit areas stay untouched. A test should check that an editor tool's edit area takes its edit appearance's colors while the back color is left for later phases to resolve.